The mimic-tile handling in BoardManager casts every mimic list element and every newly created monster to Tile before handing it to DestroyTile or PlaceTile. These casts are redundant noise that hide the real types and would silently break if the types drift. The code should pass the objects directly and still behave exactly as it does now.

Right now the mimic resolution loop calls DestroyTile((Tile)m_tileMimicList[i], DESTROYED_EFFECT_TYPE.NONE) in three branches: the interact-tile branch, the failed branch, and the monster-replacement branch. In that last branch it also calls PlaceTile((Tile)newMonster, x, y, true). Each explicit cast suggests that m_tileMimicList or newMonster once had a looser element type. The other edits in this work probably give the list and the monster variable types that convert implicitly to Tile, which is what DestroyTile and PlaceTile expect. Once that holds, the casts do nothing. Dropping them lets the compiler check the types instead of deferring a failure to runtime.

I would rather drop the casts than add overloads or wrappers, because the only goal is cleaner call sites with no change in behaviour. I still need to confirm the declared types of m_tileMimicList and newMonster, and that no other DestroyTile or PlaceTile overload now takes priority over the one the casts used to select. A test should confirm that each mimic outcome still destroys the mimic and spawns or places the correct replacement at the same x and y.